When a ZMesh rebuilds, for example after its size changes in editor mode, it creates a brand-new Mesh each time and never destroys the old one. Meshes pile up and the filter's mesh reference keeps changing. A rebuild should refill the existing mesh in place.

Right now UpdateMesh assigns mesh = new Mesh() on every rebuild, and the comment there admits the previous one is never destroyed. Every size tweak in editor mode leaks a Mesh and hands the filter a different object. I'll keep one Mesh instead: create it only when mesh is null, call mesh.Clear() so the old vertices and triangles don't clash with the new counts, then fill it as before. Destroying the old mesh each time would also stop the leak, but it still swaps the reference and adds allocation churn.

Startup needs a look too. It picks up meshFilter.mesh when mesh is null. That copy may have no triangles, and reusing it would be wrong, so I'll also build a fresh mesh when triangles is null or empty. The job test should enable isEditorMode and keep the current meshFilter.mesh. It then sets size to (1,1), waits, and asserts that the filter still holds the same instance and that the second vertex's x is now 1.